The tilemap layer's loading and tile-building code is hard to follow because two local variables have names that say nothing. The per-line array of split CSV values is called `tiles2`, and the tile number read from `tileArray` in `buildTiles` is a bare `i`, even though it is used as a tile id, a sprite-name suffix and a colour check. Give these variables descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same tiles, positions, sprites and colours.

When the layer is built, each non-empty line of the map text is split on commas into `tiles2`. Each non-empty entry is parsed into `tileArray`. Then `buildTiles` walks columns `h` and rows `v`, reads `tileArray[h+(v*tilesWide)]` into `i`, and skips the tile when `i` is not greater than 0. Otherwise it creates either an `SRTile` (when collision bodies are used), greying out tiles 19 and 20, or an `FSprite` named "obnetix-tile-" plus the number. The name `i` looks like a loop index, which is confusing because the loops use `h` and `v` and `i` is actually the tile id. The name `tiles2` suggests a second tiles array rather than the entries from one line.

I'll rename `tiles2` to `lineTiles` and `i` to `tileNum`. `tileNum` matches the existing `tilenum` parse variable in spirit and reads naturally in `new SRTile(tileNum, ...)` and in the sprite-name concatenation. I'll keep the names distinct in case rather than reusing `tilenum`, since the two live in different methods and collapsing them adds nothing. I'm not touching the index arithmetic, the `> 0` check, the 19/20 comparison or the colour setup. This is purely a rename.

Every use has to be updated together. In `buildTiles` that means the `if` condition, the `SRTile` constructor argument, the 19/20 check and the `FSprite` name string. In the loader it means the `foreach` source. Both names are locals, so nothing outside their methods can refer to them. A test can still load a small CSV map and confirm that tile counts, positions, sprite names and the grey tint on tiles 19 and 20 are unchanged.